The float overload of ZoomToRect in the ValsaLix namespace is cluttered with casts to float on values that are already float. These were probably carried over from the integer version. They add noise and suggest a type conversion that never happens. The method should read cleanly and compute exactly the same results as now.

The float ZoomToRect takes a SizeF and a RectangleF and compares their aspect ratios. It keeps the full extent along one axis and scales the other axis by rect_ratio / size_ratio or size_ratio / rect_ratio, then centres the result. Every operand is already a float: size.Width, size.Height, rect.Width, rect.Height and the local ratio. So the (float) casts on the divisors, and the ones wrapping rect.Height * ratio and rect.Width * ratio, convert nothing. They most likely came from copying the integer overload, where the casts really do matter.

I'm dropping just those casts and leaving the branching, the centring arithmetic and the comment alone, so behaviour stays the same. Float-by-float division and multiplication give float results in C# either way, so rounding doesn't change. The zero-height cases also behave as before, producing infinity or NaN with or without the casts. No callers need to change. A test only has to confirm that a few wide, tall and equal-ratio inputs still return the same rectangles.